The UserFileForm partial class carries code from another program, a film-library player, which pulls in QR-code, DirectShow, WPF-threading and CCWin resource dependencies. This form does not need them. The project should build without those references while the form's own layout code keeps working.

This partial of UserFileForm holds a large block that starts at the "初始化界面" region with UserFileForm_Load and runs down to just before the "控件布局" region. That block belongs to a different program living under the same class name. It depends on Gma.QrCodeNet, DirectShowLib, System.Windows.Threading and CCWin.Properties. I want it out of the build. Deleting it outright would lose code that someone may still want, so I'll wrap it in #if OTHER_PROGRAM with a comment saying why. Then I can drop those five using directives, which the remaining code probably no longer needs.

Excluding the block can break references from elsewhere. The designer file wires FormClosing to UserFileForm_FormClosing, which lives in another partial of this other program. That wiring needs the same guard, and the handler's own file probably needs wrapping too. I also need to check whether anything outside the block still calls into it. The test is a clean build without the excluded packages, plus the form opening and closing normally.